Issue 16 is about illnesses, which the time recording cannot handle today. There is no record of a person's illness tied to its absence, no log of how it was reported or how its period changed, and no history of its sick-note certificate. That history covers requests to the insurer, replies received, hospital stays, cancellations and scanned paper certificates. Absence bookings also cannot be read by kind (illness days with their certificate state, direct bookings, bookings made by application). The eAU transfer and the illness screens need all of this in the Entity Framework context.

The context currently exposes the absence bookings and absence applications, together with their links: tblABSAPP_BOOKING and ltblCORRAPP_BOOKING. Each is configured with HasRequired/HasMany mappings in the model-building method. Nothing models an illness yet. The new code that moves eAU requests and replies into the time recording uses timecardDB.tblILLNESS.Find and adds ltblILLNESS_STATE rows to an illness, so the context has to carry those sets. The illness-day view, the direct-booking view and the application-booking view also need to be queryable, so I'm adding DbSets for all six types next to the existing absence sets.

For the mappings I'm following the existing pattern. tblILLNESS requires its tblPERSON through refPerson and its tblABSENCE through refAbsence. I'm turning cascade delete off on the absence link, the same as tblABSENCE_BOOKING already does. An absence kind is shared master data, and cascading from it along a second path would probably collide with the cascade from the person. Messages hang off the illness by refIllness with no back navigation, because ltblILLNESS_MESSAGE has none. States get WithRequired(t => t.tblILLNESS), because ltblILLNESS_STATE declares that navigation. Leaving it unpaired would make EF invent a second foreign key.

The state's file attachments are many-to-many. tblFILEATTACHMENT has no collection pointing back, so I'm mapping it with WithMany() and an explicit join table, ltblILLNESS_STATE_FILEATTACHMENT, with the keys refIllnessState and refFileAttachment. These names must match the database script exactly, and that script is among the other changed files and still needs checking. The three views are plain entity types keyed by Id. EF will treat them as tables, so nothing should write to them, and how they are created in the database needs a look.

Nullable fields such as eAUAllowed, From and To are fine as they are, because a cancelled illness has both dates empty. A test should check the following. The model builds without errors. Deleting an absence kind does not cascade into illnesses. An illness loaded with its states and attachments round-trips through the join table. Adding a state to illness.ltblILLNESS_STATE fills refIllness on save.